The property attributes in these XMLPluginBehaviac plugin classes pass their display mode and designer flags as bare integers cast to the enum types, written as (DisplayMode)0 and (DesignerFlags)0. Nobody reading or editing a property can tell from these what it actually means for the designer. This is spread across many classes and every property in them. I want each attribute to state its display mode and flags by their enum member names, with designer behaviour unchanged. Property names, categories, ordering indices and types should stay exactly as they are. The goal is that the intent can be read without looking up enum values.

Every property in this class (objectID, matGuid, matName, changeForever, durationTime, strName, bSyncGoOn, unParamVersion, unAffectObjId and the unAffectObjIds list) has a Behaviac designer attribute. That is DesignerInteger, DesignerString, DesignerBoolean, DesignerFloat or DesignerStruct, depending on the type. Each passes the display mode as (Behaviac.Design.Attributes.DesignerProperty.DisplayMode)0 and the flags as (Behaviac.Design.Attributes.DesignerProperty.DesignerFlags)0. The compiler accepts this, but a reader has to know which member sits at zero in each enum. Nothing in the code says whether hiding the property or having no flags was intended, or whether the zero is just a placeholder.

The fix is to name the members: DisplayMode.NoDisplay and DesignerFlags.NoFlags. Before I touch any attribute I have to confirm in the DesignerProperty definitions that both of these exist and that each has the value zero. If either one mapped to something else, this would stop being a readability edit and would change how the designer shows or treats every property. It would also change how the designer treats these properties when it reads or writes them. I am relying on those enum values, so I check them directly and do not assume.

I considered two other approaches. One is a using alias or using static for DesignerProperty, which would shorten the lines. That adds a second style next to the fully qualified names the rest of the file uses, and it changes each file's header rather than only the attribute lines. The other is to drop the arguments and rely on constructor defaults. That depends on overloads I would have to check for each attribute type, and it hides the values instead of naming them. Keeping the fully qualified names and only swapping the casts for members keeps each edit narrow and easy to compare against the old line.

Everything else in each attribute stays as it is. That covers the display name and description strings, the "Property" category, and the ordering index from 0 through 9 here. The DesignerStruct on the generic uint list gets the same treatment as the scalar attributes. The comments above the fields are untouched. Examples are the note that objectID comes first, that matGuid is unchecked and null by default, and that unAffectObjIds is null by default.

The same pattern runs through the sibling classes in this namespace. Examples are the cloth-change class with m_ClothChange, m_isForverChange and m_duration, the DelSoundNew class with its two struct lists and Temp, and the sky/weather class with currentSky, playTimes and weatherTimes. These need the identical substitution so the plugin stays consistent. Other classes of this kind probably exist too, and a search for the two cast forms across the plugin should find them all. If whatever produces these classes can run again, it probably still emits the casts, and that needs a look so the old form does not come back.

The code logic does not change, so a test should pin down that nothing visible changes. It can use reflection on a few of these classes to read each property's designer attribute. It should assert that the display mode and flags equal NoDisplay and NoFlags and that both still equal the enum value zero. It should also assert that the names, categories and ordering indices match what they were. A round trip through the designer's save and load for one node of each kind would confirm that existing behaviour trees still load with the same property values.